Several tests fake a race win by registering a race server and posting a first-place race result, and each test writes those two calls out on its own. The copies differ, for example in the UDP port and in whether diamonds are included. Tests should share one way of awarding a player a race win.

In SlipTests, the guest setup registers a unity server with udp_port 1 and then posts a race_result with place 1, 3200 coins and 60 diamonds. MenuTests has its own private static WinARace. It uses port 7100, takes the login from GameModel.instance.playerModel, and sends no diamonds. These two copies already differ, and the next test that needs a win would add a third. I'm moving the helper onto TestGame as WinARace(login, coins, diamonds = 0), since every test already holds a game. The login becomes a parameter because the slip test has no started client: it only has the guest dictionary's login_name.

Callers then change. The slip test calls game.WinARace(guest["login_name"], 3200, 60). MenuTests passes player.login_Name and drops its private copy. The slip test's server registration moves from port 1 to 7100. That probably doesn't matter to the server, but it's worth a check. Existing assertions should still hold: the slip guest still gets 3200 coins and 60 diamonds, and the menu tests keep their coin thresholds.